Three faults in the Joker game (game 30) need fixing, with tests that hold them in place.

First, when a player re-enters a room with a held win, the restored round should name the winning hand, such as "Two Pair", but the label stays empty.

Second, a room that offers only one bet still shows the bet changer after a refresh.

Third, asking the record page for a room's game log twice before the reply comes should still handle that reply only once.

These show wrong information or duplicate work after ordinary actions like reconnecting or tapping twice.

Each fault has a clear cause in the code. `UIGame30Root.SetNameText` looks up the label with `GetComponentInChildren<Text>()`. That call skips inactive children. The win-type holder's Text is probably inactive when a held round is restored, so the lookup returns null and the hand name is silently dropped. The table refresh copies `table.betArry` into `betArry` in reverse. Its own comment admits that nothing clears the list first, so a second refresh appends the bets again. A one-bet room then holds two entries, and the bet changer appears. `UIGame30RecordPage` adds its RECEIVE_GAME_MSG302 listener on every request and only removes it in OnDisable. Two requests while the page is enabled therefore register the handler twice.

The fixes stay small and local. For the label, I pass `true` to `GetComponentInChildren` so inactive children count. I do not force the holder active here, because showing or hiding it is the caller's job. For the bets, I clear `betArry` before filling it. That keeps the reverse ordering and makes the refresh replace the bets rather than add to them. For the record page, I remove the listener right before adding it. Removing a listener that is not registered should do nothing, which makes the first request safe. I still need to check that GlobalEventNotify's RemoveEventListener tolerates a missing entry. Guarding with a flag would also work, but it adds state that OnDisable would have to reset. Remove-then-add needs nothing new.

Most of the work is in the tests. The `Table` builder only covered a draw start message and a scene. To restore a held win, it has to fill `mLastHoldMsg` the same way `lastSubMessage` is filled: a body whose `privatedata` is itself JSON text. So I pull that wrapping into a shared helper and add optional `bets` and `hold` arguments. The existing test's defaults stay as they are. Setting up the Joker table is already a dozen lines inside one test, and the new test needs the same setup plus a Text child under `winCardType`. So that setup moves into a helper that returns the root, and the fruits component is fetched through its singleton.

The new test enters with status 1 and a hold whose winning cards are `winCardType` 3. It asserts that the win-type text reads "Two Pair", the name the test expects for that type. It then re-enters the same one-bet room for the next round and sends GlobalEventNotify event 6, which is probably the refresh signal. Finally it asserts that `changeOdds` is hidden. Before the fix, the second fill would leave two bets and the changer would show. The test uses `bets: new[] { 100 }` on both entries, so only the append bug can make the count exceed one.

For the record page, the existing test gains a second `RequestGameLogByRoom` call before the reply arrives. Two 302 commands are then sent, so the request check reads `.Last()` instead of `.Single()`. The assertions that follow on the delivered detail should then fail if the handler ran twice. I should confirm that those assertions would actually notice doubled rows. If they would not, they need tightening.

The edge cases are limited. A first refresh must behave the same with the clear in place, since the list starts empty. An empty server bet array now leaves the list empty rather than keeping stale bets. I need to make sure nothing downstream indexes into `betArry` without checking its count. Widening the label lookup could pick up a different inactive Text if the holder has several. The test hierarchy has one, and I should look at the real prefab.